The window scripts are cluttered with redundant ceremony that makes them hard to read. Every call wraps method groups in explicit delegate constructors, passes three default callbacks to the ad request, and casts values to long before comparing or crediting diamonds. Simplify these calls to idiomatic C# without changing behaviour.

Right now DiamoundWindows wraps CallBackHide and CallBackAd in new Action(...) before handing them to OnRewardShow and Hide. It calls RequestAds with three default(Action) arguments and casts value to long in OnDioChanged. That is the only reason the file imports System. None of this is needed. Method groups convert implicitly to Action. An int widens to long implicitly, so both the OnDioChanged argument and the Dia comparisons in the sibling windows work without the cast. That assumes OnDioChanged takes a long, which the existing casts suggest. I would rather strip the noise than add wrapper helpers, since that keeps each call site obvious.

The one thing I must confirm is that RequestAds declares its three trailing Action parameters as optional with null defaults. The shortened call depends on that, and I will check the signature in SDKManager. Once the wrappers are gone I can drop the System import here. The same cleanup goes into NewCarWindows, PowerWindows, AirDropWindows, ExchangeWindows, CoinWindows and ExtraRewardWindows. In ExchangeWindows, AddListener can take the method groups directly, so the UnityEngine.Events import goes too. A compile check is the main test, and the reward amounts, ad requests and diamond checks should behave exactly as before.